The job data class no longer builds against the current shared settings and SQL helpers, and `GetList(int)` is a stub that returns the decimal -1 instead of jobs. Callers need `GetList` with just a company ID to return that company's jobs, the same as the two-argument form with no address filter.

The file still aliases `Settings` to `Garrora.Data.Configuration.Settings`, while the related code now uses `Garrora.Settings`. The job-ID lookup calls `Sql.ExecuteGetFirstValue<int?>`. Elsewhere the non-generic `Sql.ExecuteGetFirstValue` is returned directly as an `int?`, so the generic form probably no longer fits, and I will use the plain call. The worst part is `GetList(int equipmentID)`: it returns a `decimal` of -1, which makes no sense next to the other `GetList` overloads that return `List<TJob>`.

Rather than delete that overload, I will make it `GetList(int companyID)` and have it delegate to `GetList(int? companyID, int? addressID)` with a null address. The call resolves to the two-argument overload, so it cannot recurse. Any existing caller that passes an equipment ID or expects a decimal still needs a look. A test should check that `GetList(companyID)` returns the same jobs as `GetList(companyID, null)`.